The dimensioning code in this plugin is hard to read and maintain. Many locals have names that say nothing about their role, such as s2, i1, change1, c2, fio1, sFile, result and point. Some helpers carry leftover scaffolding, like a loop that runs at most once, redundant copies of flags, temporaries returned straight away, and a scope block with no purpose. I want the code cleaned up so each name describes what it holds and the control flow reads directly. Behaviour must stay exactly the same, since drawings produced today must not change.

The two filtering helpers collect the X (or Y) coordinates of the first list into s2, cache the second list's count in i1, and loop with the unusual condition i1 > i. p2 is never modified inside the loop, so I can test i < p2.Count directly without changing the result. Renaming s2 to usedX and usedY makes the Contains check read as what it does, which is to skip points whose coordinate is already used.

CreatePolygone uses a bool called result that decides whether layered polygons are fetched. It is false for detail and section views, so I'll call it useLayers. ifParts is really "input objects are embeds", so embedsOnly fits better. It is passed to GetLayeredPolygons, guards the union merge, and is negated for CollectBoundaryPoints. The per-part point lists become partPoints. The two out lists from ClipPolygonToBox become horizontalHits and verticalHits. Its parameters are renamed to match, and its comment says hits from edges with |dx| >= |dy| go to the first list whatever side they lie on, so the old localPoints and restPoints names misled. The call order and arguments stay the same.

CheckPointStandardParts has the most clutter. It copies point1InRestBox and point2InRestBox into change1 and c2 inside a bare brace block, then works only on the copies. The originals are never read again, so I can drop the copies and the block and update the two flags in place. I have to keep the logic exact. When both ends are outside, the first intersection goes to p1 and p1's flag turns true. Then, if there are at least two hits, the else-if branch gives p2 the last one. When only p2 is outside it gets points[0], and the count > 1 branch then does nothing. The early return when neither end is usable, and the four EmbedPosition cases, must read the same flags as before. Middle mode still needs both ends.

The reference-point ordering block assigns p3 = p1, then sets p3.X, and does the same for p4 and p2. The Tekla Point is probably a reference type, so p3 aliases p1 and the old code already changed p1 and p2. Writing p1.X and p2.X directly gives the same effect, but I'll confirm the Point type before relying on that. If it were a value type the old block would have done nothing, and this change would alter behaviour.

The rest is small. The two model-lookup helpers return their conditional expression directly. The split step passes list itself instead of an alias. The settings-file methods rename sFile to folder and fio1 to settingsFile or backupFile, depending on which resource-string path each refers to. SelectSpecificType replaces a for loop that runs at most once while selector is non-null with a single if on the same three conditions. The two file-name constants become cBackupFileName and cSettingsFileName. I still need to search the project for any references to the old names so nothing breaks at compile time.

Because nothing is meant to change in behaviour, tests should pin down current output. For CheckPointStandardParts, cover each EmbedPosition with segments fully inside, one end outside, both ends outside with one hit, and both ends outside with two hits. Add the filters with overlapping and disjoint coordinates, and reference points given in reversed X and Y order. Also cover the settings-file round trip, where the existing file is backed up and restored, and a newly created file is deleted.